The db v.828 upgrade step fails on any database whose RegistryLanguage table already has a NodeDescription column. That covers databases where an earlier step added the column and databases whose base schema already includes it. When the step fails, the property types that follow it never get inserted. The upgrade should carry on past an existing column, leave that column as it is, and still complete the rest of the step.

Inside the Entity_Location block, the v.828 step posts its progress message and then runs "alter table RegistryLanguage add NodeDescription varchar(250) null" straight away. If the column already exists, that ALTER raises an error. The error stops the step before the PROP_EXTRAA, PROP_EXTRAB, PROP_EXTRAC inserts and the rest of the step run. The related v.840 step and the earlier step that also adds NodeDescription issue the same ALTER, so the upgrade chain reaches this statement more than once. Probably only the first of those ALTERs can succeed on a given database.

Querying the schema catalog first would be cleaner, but it would differ by database engine. The sibling steps are getting the same fix, so I keep it consistent with them. I wrap only the ALTER in On Error Resume Next and follow it at once with On Error GoTo 0. That way the property-type inserts still raise their errors normally. The drawback is that any ALTER failure is swallowed, not only "column exists", so a real failure such as a missing table would go unnoticed here. A test should upgrade a database that already has NodeDescription and check that the step finishes and the PROP_EXTRA* types exist. It should also check that a database without the column gets the column added.